Two boss bugs need fixing. First, when Moody throws a pickaxe that the pool has handed out before, it can point the wrong way. It keeps whatever sprite orientation it had from its last flight, even though it travels the way he faces. Second, when a boss drops into the FloorDestroyer below the arena, he can die several times over, once per collider that touches the trigger. That skews the defeat statistics and risks the end-of-fight sequence running more than once. Each thrown pickaxe should face its direction of travel, and a boss who falls out should die exactly once.

The pickaxe problem comes from pooling. In `OnDisable`, `Pickaxe` stops its 2-second timer and sets `facingRight` back to true, but it never touches `transform.localScale`. When Moody turns and throws, the pickaxe is flipped relative to whatever scale it already has. A pooled pickaxe that went out facing left therefore comes back still mirrored, and the next throw flips it the wrong way. I could recompute the scale at throw time. But `OnDisable` is already where the pickaxe's direction is reset for its next use, so resetting the sprite there keeps both in step. I'll set the x scale to its absolute value so the sprite matches `facingRight = true`. `BulletScript.TurnAround` has a related slip: it always writes -1 instead of deriving the sign from `facingRight`. It should follow the flag, so a second turn brings the sprite back.

The fall-out death comes from `Undertaker_Master`'s trigger handler. Any contact with an object named "FloorDestroyer" calls `Death()`. The Undertaker carries a standing collider and a crouching one on child objects, and each collider that meets the trigger reports it, so `Death()` can run repeatedly. The guard I want is the existing `alive` flag: only a living Undertaker dies of the fall. I prefer that to disabling colliders inside `Death()`, because the trigger events for several colliders can arrive in the same physics step, and the flag already expresses the state that matters. Moody's fall-out handling probably has the same shape and needs the same check, but I still need to look at it.

While in `Undertaker_Master`, I also want `ResetAttackMode` started by name and stopped first. That way a new attack mode doesn't leave an earlier reset timer running alongside it.

On the test side, the Undertaker's arena setup currently lives inline in `UndertakerFloatsInFightsAndRisesFromHisCoffinBeforeHeFalls`. That setup covers the music object, the arena with its centre and limits, the floating boss with his revolver points and two colliders, the smoke pool, and the coffin. I need the same arena in a second test, so I'll lift it into a helper that returns the `Undertaker_Master`, and have the existing test call it. Its behaviour should not change.

The first new test builds Moody with a pooled pickaxe. It then turns him three times and throws after each turn, taking the pickaxe the pool is about to hand out. It expects the x scale to be -1, then 1, then -1. Between throws it runs a little over two seconds so the pickaxe's timer returns it to the pool, which means the same object is reused each time. That reuse is exactly the case that fails today.

The second test places a 1×1 FloorDestroyer trigger on both Moody and the Undertaker, so every collider of each boss meets it, and runs a few seconds. It pins three things. Moody's defeat stat rises by exactly one, not once per collider. The player's lives are unchanged, since a boss falling is not the player's loss. The Undertaker's coffin is still active, which probably shows that a repeated death didn't push him through a later stage of his fight.